The pick-item code refers to item types by names that no longer match the item-type enumeration in clsLevelScriptMgr. Gate keys, 9mm and 12-gauge bullet cases, health packs and the Remington shotgun therefore no longer line up with the types the rest of the game uses, and the build is probably broken. Every pick item should be identified by the same type names used by the level script, the pickup handler and the purchase menu. Each item should keep loading the same model and effect value. Both shotguns should still be shown shrunk and lowered when held outside the armory.

The pick-item loader switches on chrPickItem.lngNPCharType. For each case it builds a clsPuppet, loads a named model ("GateKey01", "BulletCase09mm", "BulletCase12ga", "HealthPack01", "RemingtonShotgun"), sets the height or a setup animation, and records lngPickItemType and lngEffect01. Today the case labels use members such as ssGateKey, sg9mmBullets, sg12gaBullets, ssHealthPack and sgWpn3ShotGun. A later block shrinks non-armory weapons to 0.45 and lowers them by 8 units. It decides which items those are by comparing lngPickItemType against sgWpn3ShotGun and sgWpnWhip.

The problem is that the enum is being settled on one naming scheme, and these labels belong to an old one. The files changing alongside this one already use names that follow the model assets: cstGateKey, cstBulletCase09mm, cstBulletCase12ga, cstHealthPack01, cstRemingtonShotgun, cstMossbergShotgun, plus cstZombie01A and cstThalia for characters. The pickup handler and the purchase menu switch on those same names. If this file keeps the old labels, it probably will not compile. Even if it did, it would disagree with how the handler interprets lngPickItemType.

I could add the old identifiers back to the enum as aliases, but that keeps two vocabularies alive for the same values, and it is exactly that split that caused the drift. Using the names that match the loaded model makes each case easy to read at a glance: the label and the LoadModel string say the same thing. So I only swap the case labels and leave every case body alone. The models, scales, heights, animations and lngEffect01 values (1 for the key, 25 for 9mm, 10 for 12-gauge, 10 for the health pack) stay exactly as they are.

The shrink-and-lower condition needs more care than a rename. The second operand is currently sgWpnWhip, and the new scheme has no whip. The weapons held outside the armory are the two shotguns, and the purchase menu already groups cstRemingtonShotgun with cstMossbergShotgun. So the condition should test those two, and the comment about weapons not from the armory still holds. I should check in clsLevelScriptMgr whether any value still means a whip, and if so, whether it appears in level data. If it does, dropping it here would change how that item is displayed.

The other cases in this switch, and any default branch, need a look to confirm they don't still name old members. Level script data that stores these types as numbers also needs checking. If the enum's numeric values were reordered rather than only renamed, saved or scripted item types could now map to the wrong case. That is worth confirming before relying on the rename being purely cosmetic.

A test should create a pick item for each of cstGateKey, cstBulletCase09mm, cstBulletCase12ga, cstHealthPack01 and cstRemingtonShotgun. It should check that the expected model loads, that lngPickItemType echoes the input, and that lngEffect01 equals 1, 25, 10, 10 respectively. It should also check that a Remington and a Mossberg pick item both get the 0.45 scale and -8 translation on mtxMainHorzRotation, while a non-weapon such as the health pack does not. Finally, feeding a collected 9mm case through the pickup handler should raise lngAmmo09mm by 25, which confirms the two files agree on the type.